On a customer card, IsPersonallyEnrolled throws if a binding reads it before Customer has loaded. It also keeps its first answer when Customer is swapped for a different one. It should read false until the customer is loaded, and after each load it should say whether the signed-in member enrolled that customer.

At the moment the IsPersonallyEnrolled getter dereferences Customer.EnrollerID directly, so a binding that evaluates before GetCustomerAsync completes throws. The answer is cached in _isPersonallyEnrolled the first time it is read. The Customer setter raises OnPropertyChanged("IsPersonallyEnrolled") but never resets that cache, so bindings re-read a stale value: whatever was computed for the first customer, including one computed before loading, once that no longer throws.

I'll clear _isPersonallyEnrolled in the setter before raising the notifications. The getter then returns false while Customer is null, and only fills the cache once Customer exists. That way the pre-load false is never cached. I could drop the cache entirely, but it is cheap and the setter reset keeps it correct. The rule that a missing enroller counts as 0 stays as it is. A test should sign in and build a card for a customer the member enrolled. It should assert false before GetCustomerAsync, then assert that EnrollerID matches App.Identity.CustomerID and that the property reads true afterward.